The end-to-end suite has several tests that each start the game, quit and restart just to check one thing, which makes runs slow. Fold these checks into existing scenarios so the suite runs faster without losing what it verifies.

In StatsTests, InventoryAndStatsAreSavedPerUserAndLoadedAfterARestart starts the game and triggers the barrel. It then restarts twice, registering Bosun to check a fresh user's empty bag and full thirst, and logging back in to see 2 wood and thirst 0.95. Most of that repeats InventoryTests.BagIsSavedPerUserAndLoadedOnTheNextSession, which already picks up the barrel, restarts, reloads, and then registers another user. So I'll add "wait 10" after the barrel trigger there, so thirst drops the same way, and assert Stats.Thirst is 0.95 to 3 places after the reload. Then I can delete the stats test.

The second user's check still needs a look. I should confirm the inventory test's "Other" branch pins down an empty bag, and see whether it should also assert thirst 1. The extra wait may also shift how many wood items the drag moves, but the test reads that count at runtime, so it should hold.